The chat system class uses throwaway local names like `temp`, `tmp` and `temp1` in several places: the star-string builder, emotion position tracking, adding an emotion object, counting emotion occurrences, checking the tail of a message, and the speex frame padding calculation. These names say nothing about what the values hold, so a reader has to re-derive each one's meaning from the surrounding code. I want these locals renamed to describe their contents, with no change in behavior. The goal is to make the chat and voice-encoding code easier to read and review safely.

Scattered through CChatSys are locals named `temp`, `tmp` or `temp1`. Each holds something specific. In productXingStrLisg, `temp` grows by one "*" per iteration for 500 iterations, and each prefix is added to xingStr. In the emotion layout code, `tmp` is a new List<Vector2> seeded with basePos and stored in emotionIdStrPosDic under the emotion ID. In AddNewEmotion, `tmp` is the spawned GameObject's transform, reparented under emotionTrans. In ComputeEmotionAppearTime it is the source string with every occurrence removed. In the space-checking method, `temp1` is the last five characters of msg. In the speex path, `tmp` is inputLen modulo speexEnc.FrameSize.

The issue is readability. The generic names force me to reconstruct intent each time, and the speex one is especially confusing because it sits next to `outPutLen` and `shortBuff`. I'll name each after its content: `starStr`, `emotionPosList`, `emotionObjTrans`, `withoutEmotion`, `msgTail` and `frameRemainder`.

I'm keeping this a pure rename. I could also tidy the logic nearby, but mixing logic changes into a rename makes review harder. Examples are the quadratic string concatenation in the star builder, the `parent` assignment instead of SetParent, and the odd padding branch, where a remainder of zero still adds a full frame and the overflow fallback becomes `inputLen - frameRemainder`. Each of those deserves its own look. `msgTemp` sits right beside `msgTail`, and other `temp`-style names elsewhere in the file may also be poor, but I'm limiting this pass to the ones listed.

On edge cases: every renamed variable is a method-scoped local, so I need to check that no new name collides with an existing field or local in the same scope. For example, no class member should be called `frameRemainder` or `msgTail`, because that would create shadowing and quietly change what gets referenced. Every use within each method has to be updated consistently. The speex method uses its variable in three places, and the emotion-position block uses its list three times. Nothing outside these methods refers to them.

Tests shouldn't need to change. Existing behavior is what should be pinned down. The star list should still hold 500 entries of increasing length. ComputeEmotionAppearTime should still return the occurrence count. The five-character tail comparison should still set isSpace. The speex output length should still be the same for inputs that are exact multiples of FrameSize, for inputs that aren't, and for inputs where the padded length exceeds shortBuff.Length. A compile plus those checks is enough.